On Mono, showing a message box on the memory book page, such as the delete confirmation, makes the page rebuild itself. The grid selection is lost, so deleting with one of several entries selected can act on the wrong row. A dialog should leave what the page shows unchanged.

Right now FormMemoryBook.Refresh rebuilds every grid row from the data manager's list. The only state it keeps from the previous call is the sort column and sort order. Under Mono, Refresh also runs when a modal dialog disables the page and again when it enables it. So the delete question box rebuilds the grid while it is open, and by the time the answer comes back the user's selection is gone. I could store and restore the selection inside Refresh, but that would not cover other page state, and it would not cover FormMemoryBookEdit, which has the same problem with its fields. So instead I override OnEnabledChanged to set a flag around the base call. While the flag is set, Refresh only calls base.Refresh to repaint and skips the rebuild.

The same guard goes into FormMemoryBookEdit, so an unsaved-changes message box does not reload the fields from stored data. Tests should pin down two cases. With two entries, deleting the selected second row must leave the first entry enabled and still in the grid and tree. On the edit page, a typed tag name must survive the leave-page message.